Link properties on lab objects set their per-axis revision type with bare integers, using 1 for a fixed axis and 2 for a sliding one. Readers must remember what each number means, and a typo compiles silently. Every link setup should state the axis behaviour by name, and each object should keep behaving exactly as it does today.

Today this test tube's link setups assign xRevType, yRevType and zRevType as plain integers. The two "toCnt" links set yRevType to 2, which is the sliding behaviour, and the gas mesh link ("mG") sets all three axes to 1, which is the fixed behaviour. That link has a zero range, so it follows the tube origin exactly. The same literals appear in the thermometers, candles, clamps, stands, funnels and more. Only a reader who already knows the encoding can tell what they mean. I'm switching these assignments to the named Lab3D.RevType values, DingDian for 1 and HuaDong for 2, across all of those objects. I'm not adding per-file constants, because the meaning belongs to Lab3D and should be spelled the same way everywhere.

The mapping has to be exact: 1 becomes DingDian and 2 becomes HuaDong, with no value changed. The field declarations and wherever Lab3D reads the rev types probably need a look too, so the named type is accepted and compared consistently. I should also check that no other integer value is in use somewhere. A test should confirm that each link still slides on the same axes within the same ranges as before.